The command-line wind speed and target distance arguments are read using the machine's locale. On systems where the decimal separator is a comma, a value like "2.5" fails or is misread. Arguments should parse the same way on every machine.

Main takes an optional game mode, then an optional wind speed for GameVar.airSpeed, then an optional target z distance that goes into aiming.targetTransform.position. Both numbers go through float.Parse with no format provider, so they follow the current culture. Under a culture like de-DE, "2.5" can be rejected or misread because the period is not that culture's decimal mark. The same invocation then gives different results depending on where it runs, which defeats the point of a reproducible driver.

I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. That makes a period the decimal separator everywhere, which is what scripts and tests usually send. I'm not switching to TryParse: a bad argument should still fail loudly. The stdin loop parses through GameScene.Input, which probably needs the same check. A test should set a comma-decimal culture, pass "2.5", and assert airSpeed equals 2.5f.